Several tests that need the remote-config console to hold particular values each repeat the same setup by hand: they write a JSON file into a temporary folder and point the remote-config environment setting at it. This duplication is noisy and error-prone. Tests should be able to state just the JSON values they need.

Right now TheConsolesHeartFunctionOpensTheHeartsPopupForAPlayerWithoutLives builds a temp subdirectory named "config" and writes remote-config.json there with {"heart_function": 1}. It then wraps its body in With("FIREBASE_REMOTE_CONFIG_FILE", config, ...). EconomyTests repeats the same three lines twice, once for number_coin_install_app and once for quest_data. Only the JSON differs between these copies. So I'll put the file creation and the environment wrapping in one static helper, WithRemoteConfig(json, body), on GameRun beside the existing With. Each test then passes only its JSON.

With already clears the variable in a finally block, so cleanup behaves the same as before. Each call still gets its own temp directory. Nesting still works, as in the free-coins test, which wraps a With for WEB_SERVERS_FOLDER inside the config. The tests keep their assertions, so their passing unchanged is the check.